The Sylvene god content has redundant casts that make simple code harder to read. The clip helpers Looped and Once cast a null result to exSpriteAnimClip, and the Sprout and Shambler builds are cast to UnityEngine.Object before their null checks. Please remove this noise so the code reads plainly. Nothing should change in behaviour: a missing animation still gives a null clip, and a failed minion build still leaves the spawner field as it was.

Looped and Once return a ternary. One branch is the result of ClipBuilder.Build() and the other is null, with an explicit (exSpriteAnimClip)null cast. Since one branch already has a type, the plain null literal converts to it, so the cast adds nothing and the conditional's type stays exSpriteAnimClip. Dropping it does not change the null return that the summary comments describe for sheets without the animation.

The cast on the MonsterFactory.Build results needs more care. Unity overloads == and != on UnityEngine.Object, so that a destroyed object compares equal to null. The cast to UnityEngine.Object makes that overload run. Both results are later used through .gameObject, so the type Build returns is probably a Component or some other UnityEngine.Object subclass. In that case the compiler already picks the Unity operator from the static type, and removing the cast keeps the same check, including for destroyed objects. I still need to check the declared return type of MonsterFactory.Build. If it turned out to be an interface or a plain C# type, the cast would be doing real work, and removing it would swap Unity's null check for a plain reference check. That is the one place this cleanup could change behaviour.

No other code has to change. A test should check that Looped and Once return null for a sheet where Has is false and a built clip otherwise. It should also check that SproutSpawner and ShamblerSpawner are assigned only when their build gives a live object, and are left unchanged when the build fails.